The menu screen's drawing code has redundant numeric casts. One converts a float measurement to float when advancing entry positions. Others cast colour byte channels to int when building the title colour. They add noise and suggest conversions that are not needed. The code should read cleanly, and drawing must look and behave exactly as before.

In the entry loop, position.Y advances by the text height times leadingFactor. `font.MeasureString(menuEntry.Text).Y` is probably already a float (a Vector2 component), so the `(float)` cast does nothing. The title colour is rebuilt from `menuTitleColor.R`, `.G` and `.B` with each channel cast to int. Because the colour's own alpha is dropped and only TransitionAlpha fades the title, the three-channel constructor is the point. The int casts are only clutter, since the byte channels should widen implicitly to the int overload.

The thing to watch is overload resolution on the Color constructor. Without the casts, byte arguments must still pick the integer-channel overload and not a float one. Otherwise 0–255 values would be read as 0–1 floats and clamped. I believe byte-to-int is the better conversion, but this needs confirming. A check should pin down that the title colour and entry spacing come out unchanged.